When the copy-information job runs without a background worker attached, its progress dialog stays open after the job finishes. The dialog should close itself on completion in that case too, just as it does when a worker drives it.

Today the job sets `_endThread` at the end of the try block, before the finally block that closes the dialog and calls `OnThreadExit`. With no worker attached, `ThreadCancelled` falls back to that flag. So by the time the finally block decides whether to close, the job probably already reads as cancelled, and the close is skipped. Separately, an exception thrown before the end of the try block skips the assignment entirely.

I will move the assignment into the finally block, after the close has been requested and before the clipboard-thread cleanup. That keeps the flag from short-circuiting the close, and it marks completion on every path. I prefer this to special-casing the no-worker branch of `ThreadCancelled`, because the problem is the order of these steps, not that property. The test should construct `DDPCopyInfoProgress` with empty lists, start the bar, and call `CopyInformation` with a null worker. It should then assert that the dialog is disposed.